The public export method for QPD products is spelled ExportQpdProductToBelvilix, which does not match the BelviLix product name. Callers have to use this inconsistent spelling. While we're there, the orientation comments in the info-text code carry stray "//    //" prefixes that make them look like commented-out code.

ExportQpdProductToBelvilix<T> is generic over IQpdProduct, increments m_HowManyDevicesHasBeenImported, and exports to a product database. Its name lowercases the "L", so it disagrees with how BelviLix is written elsewhere. I want to rename it to ExportQpdProductToBelviLix and keep the signature, constraint and body exactly as they are. I'm not adding a forwarding alias. Keeping two names for the same export would keep the inconsistency alive.

Because the method is public, every caller has to switch to the new name. I still need to search the solution for references, including reflection or string-based lookups, which the compiler won't catch. The two comments above the upside-down text checks, one for devices and one for lights, only need their doubled "//    //" marker collapsed to a single one. No behaviour changes. A test only has to confirm that the renamed method still increments the import counter.